The Android relay indicator still uses the old relay state names, while the rest of the app is moving to the renamed states and to the new names for range sources, comparisons and channel/device errors. The indicator should use the current state names and look exactly as before: hidden when idle, filled with the alarm colour when active, crossed out on error.

Right now the relay picture checks `ChannelRelayModel.UiRelayState.Alarm` when it configures its paint, and if so sets the colour from `Resource.Color.RelayAlarm`. In `OnDraw` it checks `UiRelayState.Normal`, sets `Visibility` to `ViewStates.Invisible` and returns early. The relay state enum is being renamed alongside the other enum renames, so `Normal` becomes `Nope` and `Alarm` becomes `On`. This view then probably stops compiling until it follows. I only map the old names to the new ones. The meaning stays the same, so I am not adding any translation layer or extra state.

The doc summary and the comment in `OnDraw` mention the state by name, so I update them to match. The subtle point is in that comment: visibility is switched off from inside the draw pass. Leaving the idle state therefore depends on the `State` setter asking for a layout and redraw. I still need to check that the setter does this. I leave the Error branch alone. A test should check that each of the three states still gives the same visibility and paint colour, and especially that the view becomes visible again when it moves from idle to active.